The language lookup in LabelsHud keeps its result in a local variable named just "x". That name says nothing about what it holds, so readers have to trace every branch to see that it is a language code. Rename it to something descriptive, with no change in behavior.

GetLanguage compares LanguageSettings.currentLanguage against Spanish, English, Russian, Portuguese, German, Italian and French in turn. Each branch assigns a two-letter code ("es", "en", "ru", "pt", "de", "it", "fr") to a local called x, and any other language falls back to "en" before x is returned. The logic is fine; only the name is the problem. I'm renaming x to languageCode everywhere in the method so the intent is plain at the declaration and at the return.

I considered going further, for example returning directly from each branch or replacing the if/else chain with a switch or a dictionary. But this task is about readability with identical behavior, so I'm keeping the structure and doing only the rename. The variable is local, so nothing outside the method is affected, and callers get exactly the same strings. If there is a test, it only needs to check that each listed language still maps to its code and that an unlisted one still yields "en".